The weapon page's upgrade state and a mercenary's upgrade mark should count the same exp cards that the level-up pickers list: consumables of sub type WeaponExp for weapons and AideExp for mercenaries. A player holding those cards should not be told the upgrade isn't possible, or see no mark, while the picker offers cards. The two need to agree, and a test should hold that in place.

The upgrade state on WeaponInfoPage and the mercenary upgrade mark both come from StorageManager's WeaponUpgradeIsEnough and LansquenetUpgradeIsEnough. The pickers choose exp cards by consumable sub type. The checks probably use a different rule to find the cards they count, so a player can hold cards the picker lists and still get a result other than noError. I still need to read how each check collects its candidates and make it use the pickers' sub types. Copying the picker's filter into the check is simpler than keeping a second list of card ids, which would drift whenever a card is added.

The test sets up a state where an upgrade must be possible. Weapon 1 goes to level 1, exp 0, star 1, and lansquenet 3 to level 1, exp 0, so neither should be blocked by a level cap. The player then gets 10 each of props 3101 and 3102, which is assumed to be enough for one level-up. Before calling the checks, the test asserts from the loaded config that 3101 is WeaponExp and 3102 is AideExp. If the data ever changes, it then fails on that premise and not with a confusing upgrade error. The pinned outcome is UpgradeErrorCode.noError from both checks.